The site integration tests need two things from the test host that it cannot give today. Every test class that wants the licensed site has to start its own copy of the web application, which is slow, and nothing lets several classes share one running site. The scripted browser also follows redirects silently, so a test can only see where it finally landed. It cannot check that login went through a given page such as /Lobby.aspx on the way. Tests should be able to share one licensed site across a group of classes and assert on the redirect chain of each request.

Right now SiteHost has a parameterless constructor that starts a licensed copy with no settings edits, and each test class would create one itself. xUnit can share a fixture across classes through a collection definition with ICollectionFixture. But the fixture type needs a public parameterless constructor, and a plain SiteHost type does not say what it is. I'll add a small LicensedSite subclass whose constructor calls base(true, null), plus a SiteCollection marked CollectionDefinition("Site"). Then I'll drop the old default constructor of SiteHost, so the only way to get "the licensed site" is that named type. Test classes tag themselves [Collection("Site")] and take LicensedSite in their constructor. Tests that need an unlicensed host or changed settings still build their own SiteHost(false, …).

SiteClient builds its HttpClientHandler with AllowAutoRedirect = true. The handler swallows the intermediate hops, and only the final RequestMessage.RequestUri becomes visible as Location. To record the chain I'll turn auto-redirect off and follow by hand in Send. The loop runs while the status is at least 300 and below 400. It resolves the Location header against the current request URI, since it may be relative, and appends PathAndQuery to a Redirects list. Then it issues a GET, because after a postback the redirect target should be fetched, not re-posted. A cap of 10 entries stops a redirect loop. Redirects is cleared at the start of every Send, so it only describes the last request. Location is still taken from the final response, so existing assertions on Location keep working. The CookieContainer stays on the handler, so cookies set on a redirect response are kept across the hops.

A test should check that an admin login leaves "/Lobby.aspx" in Redirects, and that a licence or NotReady redirect ends with Location on the expected page.